Some spots in the codebase read awkwardly. In Droppable, a local is declared as null and then assigned on the very next line. The intent should be clear at a glance, with no dead defaults, so that later readers and reviewers are not misled. Gameplay behaviour must stay exactly the same.

In Droppable, the drop routine declares `DroppableMover dropped = null;` and then assigns it straight away from `Spawner.Spawn(...).GetComponent<DroppableMover>()`. The null is never read. That two-step form hints at a branch or a fallback that does not exist. I will fold it into a single initialising declaration. Then `dropped` is obviously the spawned mover and nothing else. The spawn position, the call to `Bounce` and the bounce strength factor stay as they are. If `GetComponent` returns null, `Bounce` would still throw just as before, so behaviour does not move at all.

This is part of a wider readability sweep. FPSCamera has two statics, `downSight` and `downsight`, that differ only by case. I am renaming the sticky one to `downSightToggled` and updating FPSCamera's own uses of it: its comment, the `downSight` expression and `DownSight()`. The PauseMenuGUI references change to match. EnemyRespawn drops a redundant trailing `yield break`. There is no logic to test. A compile plus a quick check that drops still spawn and bounce is enough.